Reading digital inputs (PollReadDI) from an IEC 101 device does not work today. The request is queued but never produces a frame, so the task never completes. Read tasks also seem to be handled twice. Separately, the historical SOE and control-record buffers are only partly read: the mapped window is sized from the header's current record count rather than the buffer's capacity. Records stored past that count in the ring are lost. I want a digital-input read to fetch the device's current inputs and then finish normally. I also want the historical buffers read in full.

Today a PollReadDI task reaches the user task queue, but the request-building loop has no branch for it. The enum comment even says so. Nothing is ever sent for it and its progress never leaves its initial state. The task-start path sets up per-task sub-states only for the steps it knows, for example TIME_SNC going to SUB_TS_REQ. The matching finish path resets them before FireTaskDone. PollReadDI falls through both.

The protocol already has a way to get all digital inputs: general interrogation. The GENERAL_INVOKE task state, with SUB_GI_REQ, SUB_GI_WAIT_RES and SUB_GI_IDLE, and a PollGI step already exist. So I don't add a new single-point read. I map PollReadDI onto a GI. On task start I set GENERAL_INVOKE to SUB_GI_REQ and store the param as its PollParam. In the request loop, when the state is SUB_GI_REQ, I move it to SUB_GI_WAIT_RES and put the link context into SUB_LR_WAIT_USER_DATA. I then queue a PollGI request, exactly as a scheduled GI would go out. When the state is back at SUB_GI_IDLE with a non-null PollParam, the interrogation has terminated. I clear PollParam, mark the head user task DONE and continue. The finish path also resets GENERAL_INVOKE to idle and clears PollParam. A timed-out or aborted read then cannot leave a stale flag behind.

The non-null PollParam is the marker that separates a user-triggered GI from any other GI. Whatever code moves GENERAL_INVOKE back to SUB_GI_IDLE on activation termination probably leaves PollParam alone. I need to confirm that. Otherwise the completion branch never fires. If a periodic GI is already in flight when the user asks, the two may merge into one. That seems acceptable, but I still need to check how the scheduled GI path uses the same state.

AddTask for read tasks calls the base AddTask and also enqueues into _UserTaskQueue. The stated intent is that both see the task. That likely makes the base scheduler and this queue drive the same task, which can finish it twice. I drop the base call so the local queue owns read tasks, like the now-working DI read. Any callers that rely on the base class knowing about read tasks need a look.

For historical SOE, CObjectPool.MaxSOECount is taken from hisSOEHead.Count, and that count sizes the register window. The header is a ring: First can be anywhere below MaxBufCount and records wrap. A window of Count records starting at the beginning misses slots at higher indices. Sizing from MaxBufCount maps every slot. The control-record header has the same issue and gets the same fix. One thing I must check is units. The ctrl path computes maxReadCount as MaxBufCount / recSize, which hints that its MaxBufCount may not be a plain record count. Yet the validity check compares First against MaxBufCount as an index. I'll verify the device layout before trusting the register count derived from it.

Tests should show that a PollReadDI task produces exactly one PollGI request and reaches DONE after GI termination. A timeout should leave GENERAL_INVOKE idle with a null PollParam. A scheduled GI should not complete a user task. A read task should be driven only once. For the buffers, a header with First near the end and wrapped records should read every record. Nothing should be lost when Count is less than MaxBufCount.